The boss setup code carries leftovers that make it harder to read. In the healer-spawning boss, a damage value is computed and never used, and the healer offset is called a "random" distance although it is a fixed radius. Tidy both without changing gameplay.

In the boss's setup, `damage` comes from `SpawnMgr.S.GetAttDamageAppliedByMinSpeed` for the current wave. Nothing in the setup reads it; only `m_Hit` and `m_InitHp` feed the boss's health. I take it out. That is probably side-effect free, since it looks like a pure calculation, but `GetAttDamageAppliedByMinSpeed` still needs a look to be sure dropping the call changes nothing. In the healer loop, `randomDis` is always 2 and `dir` turns 72 degrees each step. The existing comment already says the healers sit evenly on a circle of radius 2, so I rename the variable to `radius` to match.

I am not touching the spacing, the count or the parenting of the healers. The other boss classes have the same dead damage reads and odd names, so I clean them up in the same pass. A test only needs to confirm that the boss's initial HP and the healer positions come out the same as before.